Across the codebase, GameManager exposes several differently named static entry points for showing an error or info message box: ShowMessageTips, ShowMsgTips, ShowErrorCodeString, ShowOverOneBtnMessageBox and bga. Each has its own enum for the display type. Callers such as the bank pages and login flow should all show messages through one consistently named call and one shared display-type enum, so the API is easier to find, read and maintain.

In this page, the two withdraw response handlers and the two server-result handlers at around lines 217 and 235 report failures with GameManager.ShowMessageTips(errmsg, GameManager.enTipsType.enType_Box). Other files do the same job through ShowMsgTips with EnumTipsMode, ShowErrorCodeString with ErrorShowType, ShowOverOneBtnMessageBox with MessageBoxType, or the unclearly named bga with GameManager.a. Every one of them is used here only with the box style. The real problem is naming drift, not behavior. I'm collapsing them into one Show_Msg with a single ENUM_SHOW_TYPE. I could keep the old names as thin wrappers, but that would leave the same confusion in place. The surrounding logic stays as it is, including clearing tipMessage and closing the send-server loading dialog before the box appears.

Elsewhere callers pass a third string.Empty argument, while this file passes only two. So Show_Msg probably needs that third parameter to be optional, and I still need to check its declaration. Every call site has to move together or the build breaks, including the other GameManager users I haven't touched yet. I also need to confirm that ENUM_SHOW_TYPE.enType_Box maps to the same visual style each old enum produced. A test should check that a failed withdraw still shows the server errmsg in a box and clears tipMessage.